Several test classes each carry their own private helper for reading the text of the receipt form that an action opens and then closing it. The copies drift apart: one closes the form directly instead of pressing Sair. They also leave the timer running in different ways. I want one shared helper that every test uses and that behaves the same everywhere.

Today DetalhesXmlTests and SatTests each have a private LerCupom, and ArquivosTests has FecharCupom. They all start a Windows Forms timer that polls Application.OpenForms for a visible FormCupom. They read txtCupomSat.Text and then dismiss the form. The DetalhesXml copy only disposes the timer and never stops it. The Sat copy calls janela.Close() rather than clicking Sair, so it skips whatever the button's handler does. I'm putting a single public LerCupom in the shared support module Apoio, next to Esperar. It presses btnSair.PerformClick(), as a user would, and in the Finally it both stops and disposes the timer. If the action never shows a cupom, the result is Nothing.

The private copies go away. In ArquivosTests, the test that checked that the shown cupom equals the saved file is probably better folded into the SatTests flow. There I'd seed VendaSat.txt and SatCancelRetorno.txt with "cupom antigo", then assert that the text LerCupom returns equals the file contents after printing the sale and the cancellation.